Tidy up the serial-communication code in this WaveBank form. It has redundant casts when disposing the progress form `sform`, and it sizes the waveform buffer with a bare `2101` literal even though a `TEMPCOUNT` constant for that same count sits right beside it. The code should say what it means, with no change in behaviour.

In two cleanup blocks the code disposes `sform` by casting it to IDisposable first. A form already exposes a public Dispose, so the cast adds noise and makes it look as if the type might not be disposable. Calling `sform.Dispose()` directly behaves the same. The null check in front of each call stays, so the case where `sform` was never created is still handled. After that, one path sets `mm.bOldVer` and the other calls `errConnect()`, as before.

In the waveform read, `TEMPCOUNT` is declared as 2101, yet the buffer `btWaveform` is sized with its own literal 2101. If someone later changes the constant, the buffer would silently go out of step with whatever loops or read lengths use `TEMPCOUNT`. Sizing the buffer from the constant ties them together. A test only needs to confirm that the buffer length still equals the expected sample count and that a failed connection still disposes the form and reports the error.